Saving substitute rows does not correctly send the server columns. The create-server and user-server values the data layer sets are not reliably stored, so a row read back may not show the server it was created or last changed on. Each saved row should carry both values, and a create-then-read-back round trip should return the same CREATESERVER the item had when it was saved.

The command setup declares its parameters one by one and then fills them by name. Two names disagree. The declaration registers "P_CreateServer", but the value is set under "P_CREATESERVER". The user-server value is set as "P_USERSERVER", but it was declared as "P_UserServer". The other pairs, such as P_CREATECODE and P_CREATEDATE, use the same spelling on both sides. The parameter lookup is probably case-sensitive, so these two values either never reach the declared parameters or make the set call fail.

I am fixing this by making each pair match. I rename the declaration to P_CREATESERVER and the setter to P_UserServer. I choose this over making the lookup helper in MDataAccesLayer case-insensitive, because that helper is shared and the change would reach well beyond this one entity. I still need to check that the placeholders in the SQL statement text use these same spellings. If they do not, the mismatch just moves into the statement. The P_USERDATE assignment that writes the fresh timestamp back onto the item stays as it is.

The test should insert rows, read them back, and assert that CREATESERVER matches between the saved item and the read item. It should also update a row and read it again so the update path is covered.